When several nodes are selected and some are nested inside others, callers that act on each node handle both the ancestor and its descendants, so the nested ones get processed twice. We need a way to reduce such a set to its outermost members, keeping their order.

Next to this code there are helpers such as GetRootNodesInsideRange, but they work from a scope and a SourceRange and collect nodes through GetSelectedNodes. None of them take an arbitrary array of LanguageElement and drop the entries that lie under another entry. So I am adding a static method that takes the array and, for each node, walks up the Parent chain. If any ancestor appears in the input (checked with Array.IndexOf), the node is skipped. The walk stops at the first match. Survivors go into an ArrayList in input order and are returned through the existing ToArray, just as the neighbouring helper does.

Edge cases: a null array gives an empty result, and null entries are skipped instead of dereferenced. A node whose ancestor appears anywhere in the array is dropped, wherever that ancestor sits in the array. Each lookup is a linear scan, which is fine for selection-sized inputs. Tests should cover these cases: a parent and child pair, where only the parent is kept. A grandchild whose intermediate parent is not in the set is still dropped. Unrelated siblings keep their order. Null entries and a null array are handled.